Four small defects show up around the app. After the configuration shortcut (Ctrl+K), the navigation pane reappears over the Config Scene. A singleton component whose Instance is read by another script before its own Awake ends up destroying its own object. A fading image dims every other default-material image along with it. Dragging a UI element on a world-space canvas that sits away from the camera pushes it off the canvas plane. Each should behave as expected, and the test suite should cover every case so none of them comes back.

The pane problem comes from SceneHandler.OnSceneLoaded, which calls HandleNaviPaneAndGazeBubbleVisibility after every load. The configuration shortcut does not move _currentSceneIndex, so the index still names the scene being left. The pane logic therefore probably decides the pane belongs there and shows it over the Config Scene. I'll skip that call while configSceneIsOpen and update the header comment to match. The existing shortcut test should also assert that PaneShown is false.

In Singleton<T>.Awake, a new object only claims instance when the field is null. Any other case is treated as a duplicate. If a sibling component's Awake reads Instance first, the getter has probably already stored this very object. Awake then sees a non-null instance and destroys what it takes to be a second copy, which is really itself. I could make the getter stop caching before Awake, but that changes what early readers get back. It is simpler to have Awake also accept instance == this as T. The test builds an inactive object with a reader component ahead of GeneralErrorHandler, activates it, and waits a frame. It then checks that the handler still exists and is the same object as Instance.

Fade changes image.material's alpha in Update. For an Image with no material of its own, that is probably the shared default material, so every such image fades together. In Start I'll give the image its own copy of the material, and in OnDestroy I'll destroy that copy so it doesn't leak. I would rather not change the fade math. The test creates one fading image and one plain image, runs a few frames, and checks that the plain image's material alpha is still 1.

In UIDragHandler's pointer-down, saveOffset keeps x and y as differences from the hit point, but its z is the transform's absolute z. If the drag step adds the offset to the new world point, which is likely, a canvas at z=10 would carry the element to about z=20. Storing the z difference as well keeps the element on the plane. The test sets up a world-space canvas at z=10 with the main camera as press camera, calls PointerDown and then DragHandler with a shifted screen point, and asserts z stays at 10 within three decimals. This file needs the EventSystems and UI namespaces for these tests.